The sensor trim dialog builds its own pressure-unit list: unit codes 1–14 and 237–239 with their descriptions. The HART configuration tab keeps its own list too. The two can drift apart. The dialog's unit choices should always match the HART tab's pressure units.

Right now CalibrationDialog fills its unit combo from Enumerable.Range(1, 14) concatenated with Enumerable.Range(237, 3). Each code is cast to UnitsCodes and given a description through ConvertersLib's Enum.GetDescription. That means the dialog keeps a second copy of the unit table next to the private UnitCodesList in HartPresenter. The class comment even pins the code ranges. If one copy changes, the other falls out of step, and a unit picked by index in one place could mean something different in the other.

I'll make HartPresenter.UnitCodesList internal static and call it from the dialog. That lets me drop the HartUniversalCommandsLib, System.Linq and Enum alias usings, and the comment no longer needs the code ranges. SettingsDialog has the same duplication for baud, parity and stop bits, so those lists get the same treatment. Anything in the presenter that maps the selected index back to a unit code still needs a look. A test should check that the dialog's items equal UnitCodesList() in order.